If the pause menu is opened before the child's gear is obtained, the child's tab stays hidden after the gear is picked up. Opening the menu again does not make the tab reappear, so the player cannot reach the child's page to equip toys. The child's tab should always appear once the child's gear is owned, whatever happened to the menu earlier.

In PauseMenu, when the menu opens and HasChildGear is set, the code sets m_childMenu.Active to true but never touches the tab's own visibility. The else branch handles the case with no child gear, and it probably hides the tab. That makes visibility sticky. If the menu is opened once before the child's gear is owned, the tab is hidden and stays that way, even after the flag becomes true. My fix is to set m_childTab.Visible to true next to the Active assignment in the HasChildGear branch, so each open restores the tab. I prefer this to leaving the tab visible in the else branch, because a player with no child gear should not see it at all.

The existing equip-a-toy test never hit this ordering, because it set both gear flags before opening the menu. I'll extend it. After setting HasDadGear, it opens and closes the menu with Tab, then grants the child's gear. After the menu reopens, it asserts that the clickable object at (100, 250), the one carrying a MouseClickListener, is Visible. The existing click-through on the tab then shows the path still works.